The processing-state enum is being consolidated onto one canonical set of member names, and code across the solution still refers to older or duplicate names. Group-member queue processing should use the same state names as every other processor so that it compiles and filters on the same values.

In GroupMemberQueueProcessor, both RekeyToGroupAsync and the member-lookup path pass ConnectivityProcessingState.LogicalWaiting to productGroupContext. The enum is being reduced to canonical names such as New, InProgress, Finished, Error and Canceled, so the LogicalWaiting reference probably no longer resolves. I map it to New because that is where BundleQueueProcessor's discriminator lookup lands too. Group members and bundles are queued change requests waiting to be picked up, so they should use the same state. A mapping to some other waiting state would make these processors select rows that the rest of the pipeline never writes. That would leave group members stranded.

The other renames are the same kind of work: WorkingOnIt to InProgress, Pending/Processing to New/InProgress, and Cancelled to Canceled. The manual-jobs insert now writes New explicitly instead of relying on a column default. The remaining references still need a search. A test should check that a change request stored as New gets rekeyed and its member GUIDs returned. The early return on zero results stays as it is.